The save handlers for bulbs and ballasts, and the data-folder path handling, use local names that are hard to read: terse abbreviations like BIBVID, BIBIID, BIRVID and BIRIID, and an unclear name lastik for the last character of the folder path. Anyone maintaining this has to work out what each one holds before changing anything. I want these locals to have descriptive names that say what they carry, such as the visible and internal IDs of the bulb's ballast or the ballast's room. Behaviour, stored XML and the user interface must stay exactly the same.

In the bulb save path, two strings are filled from BulbInBallastComboBox's selected ListBoxItem. Content becomes the visible ID and Tag becomes the internal ID. If the cast or the null dereference throws, the catch resets both to empty. They then feed BulbInBallastVisibleID and BulbInBallastInternalID, both when an existing record is updated and when a new XElement is built. The ballast path works the same way with BallastInRoomListBox and the BallastInRoom elements. Its one difference is that it forces SelectedIndex to 0 first, under a condition that comes just before. The names BIBVID, BIBIID, BIRVID and BIRIID are initials of those element names, so a reader has to decode them. lastik in the folder handling is just the final character of idir, checked against a backslash.

The need is purely about readability. I rename the locals to bulbBallastVisibleID, bulbBallastInternalID, ballastRoomVisibleID, ballastRoomInternalID and lastChar. I could copy the XML element names in full, something like bulbInBallastVisibleIDValue. That is longer and risks blurring the local with the element name string passed to Element(...). The shorter camelCase names say what each value means and still match the elements closely enough to keep the mapping obvious. I keep the structure the same: the try/catch, the empty-string defaults and the Substring trimming all stay. Changing control flow would turn a rename into a behaviour change. The comments near these spots describe that behaviour, such as a null or non-ListBoxItem selection giving empty IDs and "X:\Base\" becoming "X:\Base\PLANT.IQ.XML", so they stay accurate as they are.

The edge cases here are about not slipping. Every use of each old name has to be replaced: the declaration, the try assignment, the catch reset, the update branch and the new-record branch. If I miss one, the build fails, which is a loud error and not a silent one. The real trap is mixing up visible and internal, or bulb and ballast, during the rename. That would compile and quietly write the Tag into the visible-ID element. So I check each assignment pairs Content with the visible name and Tag with the internal name. I also check that the element names passed to Element and XElement are left alone, because renaming those strings would break existing data files.

The same clean-up belongs in the sibling files. In the auto-tracking code, a local double is confusingly named BallastInRoomInternalID even though it holds the new total hours. It becomes NewBallastHoursUsed. Ballasthours becomes BallastRoomHoursPerDay, and the misspelled TmpBalastHoursUsed becomes TmpBallastHoursUsed, including its later use in the bulb update. The comparison locals bs and el2 become bulbBallastID and ballastID. allPlantRooms, which actually iterates Data elements, becomes dataElements. In the report code, OplantChoice and preports become selectedPlant and plants. In the plant save code, or, motherID and fatherID become roomItem, motherItem and fatherItem, since they hold a ListBoxItem and ComboBoxItems, not IDs. That includes the later fatherID check further down, which has to follow the rename. I still need to search the rest of the project for any other remaining uses of these names.

Since nothing observable should change, a test should pin down the saved XML output. Saving a bulb with a ballast selected should produce the same BulbInBallastVisibleID and BulbInBallastInternalID values, from Content and Tag, as before. With no selection, both should be empty. The equivalent holds for a ballast's room. A data folder given with a trailing backslash should still resolve to a single separator before PLANT.IQ.XML.

A clean compile plus these round-trip checks is enough to be confident that the rename is purely cosmetic.